A timed wait on the condition object has a flaw. When it times out, its monitor stays in the waiting queue. A later Signal can then be spent on that abandoned waiter, so a thread that is really waiting never wakes. Timed-out waiters should leave the queue, and the return value should say whether a signal actually reached the caller.

Right now the timed Wait enqueues a fresh monitor into m_qWaitingMonitors and releases the parent lock. It then returns whatever Monitor.Wait returns, and the finally block only takes the parent lock back. On timeout nothing removes the monitor from the queue. Signal probably dequeues the head and pulses it, so a stale entry absorbs the signal meant for a live waiter. There is also a race. A Signal can dequeue and pulse the monitor after Monitor.Wait has timed out but before the parent lock is retaken. The caller then sees false even though it consumed a signal.

The fix is to decide the outcome under the parent lock, in the finally. I remove this waiter's monitor from the queue. If it is still there, no signal came; if it is gone, one did, and I report true even if Monitor.Wait said false. Queue has no remove-by-item, so I rotate it once through its current count and keep the order of the others. A test should time out one waiter, then Signal, and check that a second waiter wakes. It should also check the return value in the late-signal case.